The per-pixel-format renderers that blend spans, colour runs and whole surfaces into the destination bitmap are very hard to read. Their override methods, the scanline and span members they read, and the blender and fill-colour fields they use all have names that say nothing about their purpose. Anyone fixing a compositing or offset bug has to work out from the arithmetic what each name means. I want these members named for what they actually are: the scanline row, the span count, span start and length, coverage data, the fill colour and the blending object. Rendering output must not change at all.

The byte renderer has three overrides. The first walks the spans of a `Scanline` for one row. It reads the row from `SearchOutline` and the span count from `AllocateAspect()`, then loops `j` from 1 up to and including that count over `timerAvailable`. For each span it takes `lastVariable` as the start x, `valuesPosition` as the pixel count and `variableCache` as an offset into the scanline's `activeOptions` array. It passes these to `parentColor.BlendRgba` together with `nodePosition`. The second override unpacks an int colour buffer into the 4-byte `color` scratch line and blends it. The third copies rows from another surface and can apply a mask. The destination offset arithmetic is sound: (row × width + column) × 4 into a flat byte array.

The problem is the names and nothing else. `SplitControl`, `QuoteResource` and `SplitQueue` do not describe span rendering, colour-run blending and surface blending. `lastVariable`, `valuesPosition`, `activeOptions` and `variableCache` hide that a span is an x plus a length indexing into a coverage array. `parentColor` is the compositor, and `nodePosition` is the solid fill colour. I plan these names: `RenderSpans`, `BlendColors`, `BlendSurface`, `Y`, `GetSpanCount`, `spans`, `x`, `length`, `covers`, `coverOffset`, `compositor` and `fillColor`. On the RGB path, `SearchPlugin` becomes `BlendRgb` to match `BlendRgba`.

I could add comments or thin, well-named wrappers that forward to the old members. That would leave two vocabularies in play, and every new reader would still meet the old names in the sibling renderers. A straight rename of the declarations and every use keeps one set of names, and the compiler checks it. Every override has the same signature shape, so the rename is mechanical and the argument order stays exactly as it is.

Everything that shares these members has to move together. That means the abstract declarations on the renderer base class and the fields `compositor` and `fillColor` where they live. It also means `Scanline` and `ScanlineSpan`, and the compositor type's two blend methods. The sibling renderers all override the same three methods: the int strip surface, the 4-byte strip surface and the 3-byte RGB strip surface. Each needs the same treatment or it will no longer compile. I will also grep comments for the old names, because some probably describe the loop in terms of the old span-count method. The row-stride member on the surface that the offset arithmetic reads is also called `parentColor`. It belongs to the surface type rather than the renderer, so I leave it as is in this pass and note it for a separate look.

The edge cases are about not disturbing indexing. The span loop must stay 1-based and inclusive of the count. The coverage offset still comes from the span, while the coverage array comes from the scanline. The mask path keeps its `k * mWidth + maskDev` offset. In the strip variants the per-row mask indexing stays as it is too. Nothing numeric changes, and no argument is reordered while renaming.

A test should pin down that behaviour is unchanged. Rendering a fixed set of pages through each surface type should give identical bytes before and after. The set should cover antialiased fills through the span path, image colour runs and masked surface blends. A small unit test can build a scanline with a couple of spans at known x, length and coverage values. It should check that the expected destination bytes are blended, for example a span starting three pixels into row two of a 100-pixel-wide surface landing at byte 812.